When I trigger a local refresh in the batch rename engine, every rename entry is rebuilt from the in-memory file list, but the rename rules are not applied afterwards. The previewed new names stay stale until something else happens. A local refresh should leave the entries with the rules applied, so the preview is correct right away.

Right now _DoLocalRefresh takes m_objLock and walks m_lstFiles without touching the disk. It brackets the loop with FileList_ProcessStart and FileList_ProcessStop on m_rsParent.RenameFiles and feeds each PhysicalFile to FileList_ProcessFile. That rebuilds the entries, but nothing then asks RenameFiles to re-run the rules. Whatever computes the target names is probably driven from FileList_Updated, so after a local refresh the list is rebuilt yet the names are never recomputed.

The smallest fix is to call FileList_Updated right after ProcessStop, still inside the lock, so the rebuild and the rule pass finish as one unit. I still need to check what FileList_Updated does in its other call sites. If it raises UI events while the lock is held, that could cause re-entrancy. I also need to check that no caller of _DoLocalRefresh already calls it, which would apply the rules twice. The update step should still run when the list is empty. A test should assert that after _DoLocalRefresh every entry's new name reflects the current rules.